ReceptionAccountDocumentService is a partial class spread over several files, and more than one part declares its own primary constructor with its own dependency list. The same kinds of dependency go by different names in different parts: `dbContext`, `db`, `_context` and `context` for the database, `albenorAccounting` and `accountingService` for accounting, plus separate cache and centre helpers. This does not build cleanly as one class, and the DI container needs one clear constructor. I want the service to have a single, consistent set of injected dependencies that every part uses under the same names. Accounting-document behaviour must not change.

Right now each part of ReceptionAccountDocumentService brings its own constructor. The transaction-building part takes an `IApplicationDbContext dbContext`, `IAccountingService`, a subtitle service, a user manager, a department service, a laboratory request service and an exception log service. The reception-document part takes a `VelraNoDbContext db`, an `IMapper`, `IAlbenorAccountingService albenorAccounting`, `IUserSession` and a logger. The balance and coding-settings part takes an `ApplicationDbContext context`, `IMemoryCache memoryCache` and `IUserProjectHelperService`. Yet another part reads `_context` and `_centerSettingService`, which are fields with underscores. C# permits only one part of a partial type to declare a parameter list, so this layout cannot stand. The code also keeps four names and probably three types for what is one database.

I am settling on one vocabulary: `context` for the database, `accountingService` for every accounting-system call, `centerService` for the current centre, `cacheService` for the settings cache and `centerSettingService` for centre settings. Every part drops its own parameter list and refers to these names. The one constructor that supplies them will live in a single place, and I still have to confirm where it ends up.

The other option the code suggests is to keep every parameter list and rename them to match. That does not compile, because it leaves several primary constructors. Another option is to drop primary constructors entirely and keep underscore fields everywhere, which is what one part already does with `_context`. That adds boilerplate for no gain, so I am converting that part to the same unprefixed names instead.

The risky part is the merge of types. `dbContext`, `db` and `context` become one `context`, so whatever type it ends up as must expose `Patients`, `SupplementaryInsurances`, `AccountingSubtitles`, `Banks` and `CenterSettings`, together with the `FilterCenter` extension used on the settings query. Likewise, `accountingService` must offer `GetAccountingObjectForAccountDocumentAsync`, `AddAccountDocumentAsync` and `DeleteAccountDocumentAsync`, which today go through `albenorAccounting`. I still need to check that one interface really covers both. `cacheService.TryGetValue<List<AccountDocumentCodingSetting>>` and `centerService.GetCenterId()` must behave like the memory cache and project helper they replace, or the per-centre cache key and the cached-null behaviour could drift. Several old parameters, including the subtitle service, user manager, department service, laboratory request service, exception log service, mapper, user session and logger, are probably used in method bodies I am not touching. Each one that is still referenced has to be carried into the single constructor.

The query logic itself stays as it is. An explicit patient or insurance name still wins over the database lookup. The unordered `FirstOrDefaultAsync` on active subtitles with a matching `ParentCode` still throws through `throwExp` when nothing is found. The per-batch dictionaries still cache patient and bank lookups. Only the receiver of each call changes. Beyond the parts I am editing, other files in the partial class, the DI registration and any tests that construct the service by hand will need updating to the new constructor.

A test should resolve the service from the container, to show there is exactly one constructor and that every dependency is registered. It should then cover a few paths that hit the renamed members: patient-name fallback when no name is passed, reuse of the cached coding settings within the cache window, and a reception whose payment document is added and then deleted through `accountingService`. Those checks show that behaviour is the same as before.